MainPanel's cleanup is not safe when the garbage collector finalizes it. The finalizer runs the full managed cleanup, detaching handlers from the toolbar, explorer bar, menu items and status bar. That touches UI controls from the finalizer thread, which may already be collected or owned by another thread. Base disposal is also always told the call is explicit, even when it isn't. The wanted outcome is that finalization does no control work, while an explicit Dispose still detaches every handler and tears down the base control as before.

Right now `~MainPanel()` calls `Dispose(true)`. Dispose ignores its argument. It always unhooks the seven handlers (tlbMain.ButtonClick, barCollection.BarClick, the three miCon_ Click handlers, statusBar.DoubleClick and statusBar.MouseMove) and then forwards a hard-coded `true` to `base.Dispose`. So on the finalizer path the code reaches into managed child controls, and the base class does the same. Those objects may already be finalized, and WinForms controls should only be touched on their owning thread. The comment in the finalizer even admits this happens off the UI thread.

I'll use the standard dispose pattern. The finalizer passes `false`. The handler removal moves inside `if (disposing)`, and the real flag is forwarded to `base.Dispose`. I could drop the finalizer entirely, since this class holds no unmanaged resources of its own as far as I can tell. But keeping it with `Dispose(false)` is the smaller change, and it still lets the base class do its unmanaged-only path. Forcing `true` everywhere is exactly the bug, so I won't keep that as an option.

The same hard-coded `base.Dispose(true)` appears in a control in Leaf.Controls. There the timer is stopped and unhooked and `true` is passed regardless, so I'm changing it to pass `disposing` too. Other overrides in the project probably deserve the same check. A test should show that explicit Dispose still detaches handlers, with no further toolbar click reaching the panel. It should also show that the finalizer path never touches child controls and only ever passes `false` to the base.